On the advanced research station's hacked ship design category, a design the player has already unlocked shows no check mark. It stays clickable as if it were still unresearched, and its detail window treats it the same way. The unlocked design should show the check and be treated as already unlocked, and the other designs on offer should stay unchecked.

Both the button row and the tech detail window decide whether an item is unlocked only from SelectedPlayer.UnlockedTechTypes.Contains. A hacked ship design probably never lands in that set, because unlocking one goes through UnlockBonusShipType into UnlockedBonusShipTypes. So DrawTechCheck stays false for it, and IsEnabled comes out true when the prerequisite is met. In the detail path, isAlreadyUnlocked is false too. I keep the existing tech check and OR in a second test that applies only to the hacking category. For the button that is CategoryTech.IsShipDesignHackingCategory with the ShipType in scope there. For the detail window it is techParentItem.IsShipDesignHackingCategory, with the ship looked up through DatabaseContent.TechShipTypes[(int)techItem.Type]. techParentItem can be null, so it needs a null guard. Restricting the test to that category keeps ordinary techs from being checked just because a matching bonus ship type happens to be unlocked. IsEnabled already depends on !DrawTechCheck, so the button disables itself with no further change.

The test should start a game and find an AI planet that offers more than one bonus type. It clears the planet, spawns the player's station there and unlocks the first offered type. After opening the category, it asserts that there is one button per offered type, and that only the unlocked design has DrawTechCheck set.